When a simulator device's Execute throws an error other than cancellation, the service loop swallows it and keeps running. A broken device then keeps being serviced. The loop should stop on such errors, and the service thread should report them as an abnormal shutdown and not pass over them.

ServiceDevice loops until Execute returns false or cancellation is requested. The catch-all `catch (Exception)` after the more specific handling is only a "NOP". Any unexpected exception from the device is dropped, and the loop moves on to its suspend step and calls Execute again. A device in a bad state can therefore fail over and over without anyone noticing, and the documented contract ("false ends with a normal shutdown") never tells the caller about a failure.

I want to rethrow from that handler, so the exception leaves ServiceDevice and the service thread can treat it as an abnormal shutdown. I'm not going to return false, because that would show up as a normal shutdown. The service-thread side still needs a look to confirm it really catches and reports the exception. I also have to update the summary to say that a throw ends the loop. A test should make Execute throw and check that servicing stops and the shutdown is reported as abnormal. Cancellation should still end things normally.